Mystic additional records whose effect code is stored as 0 cast to an AdditionalType with no name, so they fall through every switch and show up as a bare number. Zero should be a recognized, named "no effect" value that code can check for and handle explicitly.

The AdditionalType enum in m_mystic_additional starts at StatusUp = 1. Its summary comment already says a stored 0 becomes an unnamed value that matches no case. The data can evidently hold 0 to mean "no additional effect", so any switch over the type quietly ignores it, and any display or log prints the number rather than a meaningful name. I want to give 0 a real member, Nothing, so that "no effect" is a state callers can write down and test for instead of something that happens by accident.

I could instead have each consumer check for an out-of-range value. But that spreads the same magic number across the code, and it still can't tell a deliberate 0 from a corrupt code. A named member fixes the cause in one place. The existing members keep their numeric values, so stored data is unaffected. Switch statements over AdditionalType probably need a look, so they can either handle Nothing explicitly or rely on their default as intended. A test should confirm that a 0 code parses to Nothing and that 1 still maps to StatusUp.